Several local variables in the gameplay scripts have unclear or misleading names. Examples are the truncated `selecItemGO` in the starting-gear randomizer, a day count named `miles`, and string builders named `get`. Some code also copies a reference into a throwaway alias before calling a method on it. This should be tidied so the code reads clearly, with no change in behaviour.

In the starting-gear randomizer, the chosen child's GameObject is held in `selecItemGO`. It reads like a typo next to `selectedItem` and `selectedMultipleRemaining`. I'll rename it to `selectedItemGO` at its declaration and at its one later use, where `GetComponent<MultipleRemaining>()` is called. The random pick, the loop that zeroes every child's count and the final increase keep their logic and order.

The same pass covers sibling scripts. `get` becomes `child` in the encounter handler and `text` in the recipe text builders. `miles` becomes `days` in the day-survived handler. The redundant `(int)` cast on `Random.Range`, which already returns an int for int arguments, goes away. So do the one-line aliases like `producesSingleChild` and `tryHighEnergyFirst`, in favour of calling `producesGear` or `energy` directly. Each rename stays inside one method, so other scripts probably need no edits, though any others that refer to these locals still need a look. A behavioural test isn't really warranted; compiling and confirming the starting-gear selection still raises exactly the chosen item's count is enough.